Several desktop form files carry using directives that nothing in them references: unused aliases and imports of Sage.Common namespaces and AlteTra model namespaces. They clutter the headers, trigger IDE warnings and hide real dependencies. The unused ones should go, with behaviour unchanged.

In this file the header includes the alias DecCommon for AlteTra.Model.Orchestra.DeclarationsSociales.Common and an import of Sage.Common.Log. As far as I can tell the body uses neither, so they add noise and a suggested dependency on the Sage logging namespace that the file does not have. The same pattern shows up across many form pages: unused aliases such as Cst, CICE, SFilter, HelperSystem and Base64Strings, plus Sage.Common Tools, Syracuse and Plateforme imports. I'm cleaning them in one pass.

I'm only removing directives. Nothing else is refactored. The duplicate aliases helper and helperCICE both point to RapportCICEHelper, and they stay because code probably calls through both. Before removing each one I still need to check that no extension method or attribute resolves through it, because that kind of use is easy to miss by eye. The test is simply that the solution builds with no new errors and behaves the same.